Several dialog forms have Shown handlers whose names don't match the form they belong to. The projector registration dialog (CProjectorRegistDlg) uses CProjectorListDlg_Shown. The schedule pattern form uses CScheduleIn_Shown. The special-schedule list uses CSpecialScheduleSet_Shown. The projector dialog's grid-refresh helper is also misspelled as ViewProjectorLIst. These stale names make it hard to tell which form's code you are reading and invite mistakes when the designer wiring is edited. Each handler and helper should be named after its own form, with no change in behaviour.

Right now the projector registration dialog wires its Shown event to CProjectorListDlg_Shown, which calls ViewProjectorLIst. That helper rebuilds the grid, and the register, change and delete handlers call it too before CDataBackup.SaveFile(Action). The form's Name is "CProjectorRegistDlg", so the handler name is probably left over from an earlier name of the form, and the capital I in LIst is just a typo. CSchedulePatternSet and CSpecialScheduleList have the same kind of mismatch: CScheduleIn_Shown and CSpecialScheduleSet_Shown, the second of which even carries a closing comment with the old name.

The fix is a plain rename. Each Shown handler becomes <FormName>_Shown, matching the form's Name property. ViewProjectorLIst becomes ViewProjectorList everywhere it is called. I could leave the handler names alone and only fix the typo, but it is better to rename these handlers together. Re-selecting the handler in the designer would also work, but it risks the designer generating a duplicate empty handler.

What else has to change: the Shown += line in each designer/InitializeComponent must point at the new name, or the build breaks. So must the comment inside the change handler that mentions the grid helper, and the trailing comment on the special-schedule handler. No logic changes. A test only needs to confirm that each form still fills its grid or fields when shown, and that register, change and delete still refresh the list.